When a game gets unlocked while the showcase is open, its tile keeps showing it as locked. This happens both for tiles configured as Locked and for tiles configured as LevelLocked. The fix should make the tile show the game as playable right away, the same way tiles refresh when the player's level changes. Players should not have to leave and re-enter the lobby.

The view subscribes in OnEnable to Presenter.CurrentCategoryChange and UserExperienceChanged, and unsubscribes in OnDisable. OnUserExperienceChanged re-reads tile status through ShowCaseBehaviour.UpdateTilesStatus and then schedules ForceUpdate on the lobby coroutine group. Nothing listens for a game being unlocked, so a tile's status is only re-read when the experience changes. The tile status decorator also only maps Locked to enabled. It is being widened to cover LevelLocked too. The game model is also being changed to store decorated configurations, so a re-read of the status will see the unlock.

The smallest approach is to subscribe to Presenter.GameModel.GameUnlocked and reuse the existing refresh path by calling OnUserExperienceChanged(null). I need to check that the body of that handler never dereferences playerExperience. If it does, passing null will throw. The unsubscribe has to go in OnDisable alongside the other two. A test should raise GameUnlocked for a tile configured as Locked and one configured as LevelLocked, then check that both report enabled and that the refresh runs. It should also check that no refresh runs after the view is disabled.